The worker lookup form still depends on the old DRABETROHcmWorkerLookup helper class. Callers now create and pass the SDS-prefixed worker lookup helper instead, so the form must accept that class when it comes in through the args. When nothing usable is passed, the form must still default to active workers. Until this is done, lookups opened by the updated callers lose their configured lookup object.

The form keeps a public hcmWorkerLookup field typed as DRABETROHcmWorkerLookup. On init it checks whether args().parmObject() is an instance of that class and casts it. If not, it falls back to DRABETROHcmWorkerLookup.newActiveWorkers(). With the helper moving to the SDS prefix, an object of the new class would fail the type check. The form would then quietly ignore the caller's configuration and show only active workers. So I am switching the field type, the is check, the cast and the factory call to SDSHcmWorkerLookup together. A mixed state would not compile or would mis-route. I am not keeping a second branch for the old class. Carrying both would leave two parallel lookup types in the form, and the field can hold only one type anyway.

Beyond this form, every caller that builds the lookup and passes it via parmObject needs a look. The same goes for any code that reads hcmWorkerLookup from this form, for example the caller form reached through args().caller(). All of it should reference SDSHcmWorkerLookup. The SDS class also has to provide a static newActiveWorkers. I also need to confirm it offers the same members the form uses later.

A test should cover two cases. First, passing an SDSHcmWorkerLookup through args results in that exact instance being used. Second, passing null or an unrelated object falls back to the active-workers lookup.